Several service test suites (SkyDrive, Google/YouTube, Drive, DropBox) each hand-roll the same step: open a sign-in page without following redirects and read back the Location header. Consolidate this into one shared helper, so the sign-in behaviour is defined once and stays consistent.

Today SkyDrive's SignIn builds an HttpWebRequest through WebRequestCreator.ClientHttp, turns off AllowAutoRedirect, and catches WebException so it can still read response.Headers["Location"] when the redirect comes back as an error. The other suites copy this almost word for word, and DropBox does not even catch the exception. I'll move it into LocalServices as Redirect(url), which returns the Location header. SignIn then calls that, still asserts the oauth.live.com desktop code prefix, and slices out everything after "code=". The helper also touches _data.Value first, probably so the shared local setup is in place before the request goes out, the way callers already get it through Folder.

I'm keeping the plain string result rather than a Uri or a parsed code, because each provider pulls the code out differently (query string, prefix, uid/token pair). If no Location header comes back, SignIn's StartsWith assertion should fail clearly. Drive can delegate entirely to GoogleClientTests.SignIn. A SkyDrive sign-in test should confirm the redirect still yields a code.